The user shopping cart logic has several problems. When no start date is given, no tickets are listed for the current day. Debt lines built in the cart never reach its debt list. Debt records store the wrong centre id. The ticket stock check for a given day fails or loads far too much data. The cart summation for reservations, services, tickets and debts will look up any enrollment id, even one belonging to another person. A missing one crashes with a null reference, and the debt price comes from the request rather than the stored enrollment. Cart contents and totals should be correct for the current user.

I start with the ticket listing. The loop begins at date ?? now and continues while i < now. When date is null it starts at now, so the condition fails on the first check and the loop never runs. The cart then has an empty Tickets list and TotalTickets is never set from it. Changing the bound to i <= now makes today count when no start date is given. The loop still steps by whole days, and the filter inside it already prevents duplicate titles and families, so the extra iteration cannot add repeats.

In the debt section, each entry is created in a loop, but the resulting debt object is dropped and never added to shoppingCart.Debts. I add it right after it is built. The debt projection also assigns cc_cenid from p.bil_proid, which is the package's own field and not a centre. The enrollment already loads its centre through spocentros, so enrollment.spocentros.cen_id is the right source. I need to confirm that spocentros is always loaded for these enrollments. If it can be null, the new code will throw, where before it silently stored a wrong value.

The stock check for a ticket day calls .Date on a nullable with a fallback inside a query against db.portalbilbilhetessubscritos. Entity Framework probably cannot translate that. Even if it could, ToList pulls every matching row just to count them. I compute the target day once outside the query. I compare it with DbFunctions.TruncateTime(m.sbi_data) and call Count so the database does the counting. Rows with a null sbi_data used to compare as DateTime.MinValue and did not match a real day. Now TruncateTime yields null and they still do not match, so the result is the same. The limit check keeps its form and subtracts an integer instead of calling Count() on a list.

The summation method has four branches, for Reservation, Service, Ticket and Debt. Each one loads an enrollment only by the id from the input and then dereferences it directly. A wrong id gives a null reference. An id that belongs to someone else is summed into this user's cart as if it were theirs. I add ins_pessid == input.CurrentUser.Id to each lookup and throw a BusinessException when nothing is found. That matches how the file already reports business failures. The message is empty, like the one in the debt projection. A translated resource would be better later, but I keep the existing style here.

In the Debt branch, the price comes from input.Debt.Value. The Ticket branch just above takes the price from data_atual.ins_preco, rounded to two decimals. I make Debt do the same, so the total reflects what is stored on the enrollment rather than whatever value the request carries. Quantity still comes from the input in both branches. I need to check that ins_preco on a debt enrollment really is a unit price and not a line total, since it is multiplied later on.

For tests, I want to cover these cases:
- The ticket list with a null date is non-empty and includes today's tickets.
- Debts built from subscribed packages appear in shoppingCart.Debts with the enrollment's centre id.
- The stock check runs against a real provider. It counts only that package's subscriptions for that calendar day, excluding the current user, and rejects a quantity above the remaining stock.
- Each summation branch rejects an unknown enrollment id and another user's enrollment id.
- A Debt sum uses the stored price even when the input carries a different value.